Playing with a gamepad alone is broken in several places. From the main menu the pad cannot reliably pick a button and start a new game. Pressing the pad's Action while the mouse controller is active gets treated as a mouse click. After leaving a puzzle or zoom spot, the stick no longer moves the player. In the journal, moving between keys with the stick leaves earlier keys rolled over. The goal is for the pad to drive menus, the journal and movement on its own, with each press belonging only to the device that made it.

Today the pad controller's UI lookup checks the unplugged screen, then the journal, and so on, but never the main menu. So a pad on the title screen has no UI browser to select with. I will return the main menu's browser when it is open, right after the unplugged check. In SetUIBrowser, RefreshSelectedUI moves overUI to the new selection but never exits the one selected before. That is why several journal keys stay highlighted. I will keep the previous overUI and call AutoExit(true) on it when the selection actually changes.

Movement breaks because of how the spot is handled. The current spot's GetRefreshedBrowser is always consulted, and the stick only switches to a PadSpot when the spot is not already a PadSpot. Once a spot is finished, it should give no browser, so I fall back to inGameBrowser. A finished spot should also let the stick switch to a new PadSpot even when it is a PadSpot itself. I check IsFinish() in both places rather than clearing the spot elsewhere, because the switch logic already lives here.

Button presses need the same device filter everywhere. The shared InputsController is getting OnActionDown, which rejects a press whose last active controller belongs to the other device type. OnStartDrag here should use it instead of the raw GetButtonDown, as the mouse side will. Tests should cover four things: a pad starting a game from the menu and then walking in both directions, a pad press after a mouse move not moving the player, the stick reaching a PadSpot after a zoom is left, and only one journal key being rolled over.